SetVStoreAdditionalData fails when the additional-data hashtable omits one of its sections, such as "mounts". The pruning step that runs after the merge expects every section to be there, so a payload carrying only some sections can't be applied. A missing section should mean "nothing to prune for that table": its store entries stay as they are, while tables whose sections are present are still pruned to those sections' keys.

SetVStoreAdditionalData merges per-item extras into the tables built by SetVStoreData and then prunes each table. It copies the keys of lHtMountsData, lHtCharacterData and lHtBuffData into ArrayLists and removes any key that is missing from lMountData, lCharData or lBuffData. Those locals hold the matching sections of the incoming hashtable, and they are probably null when a section is absent. The existing comment says as much: the code reads lMountData even when the "mounts" section was absent, so all four sections are needed. The Contains call on a null reference is the failure.

The smallest fix is to skip pruning for a section that is null. I add that check inside each loop condition, so an absent section leaves its table untouched, and I replace the outdated comment. I could instead treat a missing section as empty, but that would wipe the whole table, which is not what a partial payload means. The summary comment needs to say that pruning applies only to sections that are present. There is a fourth section, and its pruning block probably needs the same guard; I still have to check it. A test should feed data that lacks one section and check that the call succeeds, that the matching table is unchanged, and that present sections still drop keys they don't contain.